In the event helpers under Unity.Cloud.DataStreaming.Utilities, a handler cannot subscribe or unsubscribe itself or another handler while the event is being raised. Doing so breaks the dispatch loop, which probably throws because the collection is modified. Handlers that remove themselves after firing once are a common pattern, so this needs to work.

Both Invoke overloads, the single-value Invoke(T) and the keyed Invoke(TKey, TValue), enumerate m_Actions directly and pass each action to TryExecuteAction. When a handler adds or removes an entry in m_Actions during that loop, the underlying collection changes under the live enumerator. For a List or HashSet that most likely throws an InvalidOperationException on the next MoveNext. I still need to check whether TryExecuteAction catches that, but the enumerator error happens outside it anyway. My fix is to loop over a snapshot, m_Actions.ToArray(), in both overloads. The alternative is to defer changes made during dispatch and apply them afterward, but that needs extra state and reentrancy bookkeeping. The cost of the snapshot is one allocation per invoke. I also need to confirm that System.Linq is imported or that m_Actions has its own ToArray.

The snapshot has a consequence: a handler removed mid-dispatch still runs in that same pass, and a handler added mid-dispatch runs only on the next invoke. Tests should cover both overloads. One case is a handler that unsubscribes itself, which must not throw and must not fire on the next invoke. Another is a handler that subscribes a new one, which must not throw, and the new handler must fire only on the following Invoke.